The SQL builder first sets the description column with the key table's alias, then overwrites it with the description table's alias when a separate description table exists. This double assignment is confusing to read. Resolve the alias in one place, with the generated SQL unchanged.

When ColumnDescriptionName is set, descriptionColumn is first built as "k." plus the identifier. Later, inside the TableNameDescription branch, it is rebuilt as "d." plus the same identifier, next to the code that computes linkColumn and appends the LEFT JOIN. The end result is correct. But a reader has to trace both assignments to see which alias wins, and the identifier conversion runs twice.

I'll pick the alias once, from whether TableNameDescription is empty, and drop the reassignment inside the branch. The branch then only handles the join. The condition is the same string.IsNullOrEmpty check the branch already uses, so output should be identical. An empty description table still gives "k.", and a non-empty one gives "d." together with the join. A test should build queries with and without TableNameDescription and confirm the select list and the FROM clause match what was generated before.